In a new dissection of a bank line, pressing Escape removes the blank line and leaves the grid empty. If the user then presses Escape again or clicks Add new, the program closes instead of carrying on. On an empty grid, Escape should do nothing and Add new should give a fresh line.

Once Escape has removed the only row, dgTransaction has no current row. dgTransaction_KeyDown still goes on to handle Escape, and the add-new handler reads dgTransaction.CurrentRow.Index to decide whether intLastRowIndex needs updating. With CurrentRow null, both probably throw a null reference, and that brings the program down. I will guard each place on its own. KeyDown returns early when CurrentRow is null, since there is nothing to act on. In the add-new handler I only skip the intLastRowIndex update when there is no current row and still build the new row at RowCount - 1. Returning early there would leave the navigator's appended row half set up.

The other branches of KeyDown probably rely on a current row as well, so one guard at the top of the handler covers them all. The test opens a new dissection, presses Escape and checks RowCount is 0. It then presses Escape again, clicks bindingNavigatorAddNewItem, and expects exactly one row.